After one install has finished, typing a different package path into the file name box and pressing Install again does not treat it as a new package. It should be loaded freshly and, if it has no program, refused with the "Error processing file" message. Otherwise the leftover program from the previous install could be installed by mistake.

When options are read from a newly chosen file, the zip is probably not flagged as changed, so the second Install may skip reloading it. Even when it does reload, `m_memstream` is not cleared before a new zip is opened. A package without a program can then still find the previous package's program in memory and go ahead instead of failing. I will set `m_zipFileChanged` whenever the options are reread. I will also null `m_memstream` at the start of loading, next to the existing reset of `m_pcdFilename`, so nothing from an earlier package survives. I prefer this to patching the install path, because the stale state comes from loading.

Per-package state also has to be recomputed when a new package's options arrive. Factory mode is turned off for a package that is not encrypted, the connection credentials are reset to match that mode, and `chkFactoryReset.Checked` is synced to `m_factory`. The test runs with "-factory" and does one full install first. It then types a program-less package into `tbFileName`, requires `btnInstall` to be enabled, confirms, and asserts the next box's title is "Error processing file".